The MUX trace window can save a second user's routing preset, but nothing loads it back: restoring only ever reads the first preset. Users need to reload the second saved preset into all 64 source boxes, from a button labelled like the existing load button.

Right now Button7_Click sets ComboBox1 through ComboBox64 one line at a time from the Trace_Mux_U1_* settings. The summary comment already says the U2 keys that Button9 writes are not read here. Copying those 64 lines for U2 would keep the two presets drifting apart. Instead I let one handler serve both Button7 and a new Button10, pick "U1" or "U2" from the sender, and have the loop probably fetch each key from My.Settings by building its name. The designer also needs Button10, with the same text as Button7.

Two behaviours stay as they are, and the comments still describe them. A stored index outside -1 to Items.Count-1 still throws at that box, so earlier boxes come back restored and later ones keep the old routing. Each box whose index changes still raises its SelectedIndexChanged before the next box is set.

The test should pin down the round trip. It sets ComboBox10 and ComboBox64 to distinct values and saves through Button9. It then changes the routing through Button6, which probably resets it, and asserts the state differs. It checks that both load buttons have the same text, then asserts that Button10 restores the exact 64 saved indices.